Several Valrito receiving and putaway endpoints misbehave. An unknown vendor code crashes the request instead of returning a clear error. Serial and receiving order lookups return orders belonging to other companies. Receiving records are always saved with the doc type "Generate", whatever the order says. Duplicate serials can be submitted. Serials without a picking or packing link crash the matching step. After a serial moves bin, the warehouse and zone summaries are credited to the old location. PutawayQty can be computed from a stale value. Each of these should be fixed so inventory and receiving data stay correct and scoped to the user's company.

The vendor-based serial lookup fetches the vendor with `FirstOrDefaultAsync` and then reads `vendor.VendorId` straight away. An unknown or inactive code therefore throws a null reference rather than returning a response. Both that lookup and the unfiltered one load `a_receiving` rows across every company. The unfiltered one does a bare `db.a_receiving.ToListAsync()`. I'll return early with `resp.Success = false` and a "Vendor: {code} not found" message. Both queries will also be narrowed by `CompanyId == _userService.GetUserCompanyId()`. Filtering in the query rather than afterwards keeps the scoping in one place and avoids pulling every company's orders into memory.

When the receiving header is created from an incoming order, `DocType` is hard-coded to "Generate". The order already carries its own `DocType`, so I'll persist `order.DocType.ToString()`. Whatever reads that column downstream probably expects the real type names. I still need to check that the enum names line up with the strings consumers compare against.

In the serial creation path, the loop over `serialList` inserts each entry without checking `serials` for an existing active record with the same number. I'll check once up front, before the loop and before any writes. If any incoming `SerialNo` matches an active `Serial`, the request is rejected with "Serial: {no} already exists". Rejecting the whole batch is better than skipping the duplicate, because a partial insert would leave quantities that don't match what the client sent.

The delivery order and discrepancy matching lambdas run in memory over navigation collections. They dereference `a_picking_serial` or `a_packing_serial.a_picking_serial` without guarding. A serial that came through the other path has that link null, so the lambda throws before `FirstOrDefault` finds the right row. Adding `?.` on the first hop makes the mismatch simply compare unequal. The deeper hop in the package branch still needs a look.

The summary bug comes from how the bin move is written. After `sn.BinId` is reassigned, `sn.a_bin` still refers to the previously loaded bin. The positive `UpdateWarehouseSummary` and `UpdateZoneSummary` calls then read the old zone and warehouse, while `UpdateBinSummary` uses the new `BinId`. The result is that the old location is debited and then credited again. I'll call `db.ChangeTracker.DetectChanges()` and explicitly `Load()` the `a_bin` reference after the assignment. I'd rather do that than rely on relationship fix-up, which is not dependable here. It's needed in all three move sites: delivery order putaway, discrepancy to staging, and discrepancy putaway. The negative adjustments stay before the reassignment so they still hit the origin.

In the putaway step, `putawaySerial.a_receiving_detail.PutawayQty` is incremented from whatever copy the context already holds. If earlier saves in the same request changed that detail, the sum is wrong, so I'll `Reload()` the detail first. Reload discards any unsaved edits on that entity, so I need to confirm nothing earlier in that method modifies it. Tests should cover these cases:
- an unknown vendor code returns the not-found message;
- orders from another company never appear in either lookup;
- the stored DocType matches the order;
- a batch with one existing active serial is rejected with nothing inserted;
- mixed package and non-package serials no longer throw;
- after a move, warehouse and zone summaries net to -Qty at the origin and to +Qty at the destination;
- PutawayQty accumulates correctly across several putaways.